Two things in these game tests need work. First, the red-envelope test advances time by running 31 × 30 frames. That is slow, and it ties the result to a fixed frame rate and not to elapsed game time. It should move the game clock forward by 31 seconds. Second, the tests never check how tab groups behave. On the arena screen, opening one tab should hide the other tab's content, and tapping the tab that is already open should leave it on. On the rank screen, switching to the red-envelope tab should turn the arena tab off. These assertions are wanted so that regressions in this behaviour are caught.

Right now the red-envelope test calls player.Frames(31 * 30) twice, once before the envelope should appear and once to confirm that a second one does not come. It then calls RunUntilStable. Stepping that many frames assumes each frame is 1/30 s. A timer in the game that reads real elapsed time, not a frame count, would make the test depend on that assumption. So I'll use player.InvokeStatic("UnityEngine.Engine", "Idle", 31.0) in both places, which lets 31 seconds pass in one step, and keep RunUntilStable afterwards so the UI can settle. The mail test in another file gets the same treatment. A new chat test also depends on Idle letting the receiver's clock run without any frames, so this is the common way to advance time now and not something special to this test.

For the arena tabs, the test already clicks ChallengeTog and reads the remaining-challenge label. After that click, the record list's first item should be gone, which I check with an empty RecordScrollView/Grid/Item0. Clicking ChallengeTog again must not turn it off, so its toggle line should still say "toggle on". Tabs in a group cannot be toggled off by tapping them again, and a plain checkbox-style toggle would silently break that. The tests should pin it down.

On the rank screen, the test clicks TglRedEnvelope and then checks the player name and diamond lines. Adding a check that TglArena now reads "toggle off" confirms the two tabs are in one group, not just that new content shows up. These are only assertions. Any fixes to grouping or to the Idle hook that they need are in other files, and I should look at those to make sure the toggle-state text format matches what I assert.